The shared digit-limiting helper on the `LimitDigits` class is misspelled as `LmitToFourDigits`, and every Android live view that formats grid, feed, production or house values calls it under that name. The typo makes the API harder to find and easy to mistype, and it looks careless to anyone reading the shared code. Rename the method to its correct spelling throughout, so the shared class and all the views that use it agree. The displayed values, their formatting and the culture handling must stay exactly as they are today.

In this view the live numbers are formatted the same way everywhere. A float is taken from `containerLiveData`: `feed`, `gridConsumption`, `production` or `house`. It is passed through `unitScaling.LmitToFourDigits`, converted with `Convert.ToDouble`, and rendered with the "G" format under `CultureInfo.CreateSpecificCulture(MainActivity.cultureInfo)`. Some call sites append `liveUnits` and some do not. The helper lives in the shared `LimitDigits` class in `com.synonix.shared`. It returns `LimitStringToTwoDecimals(value.ToString())`.

The only problem is the name: "Lmit" instead of "Limit". Nothing behaves wrongly, but the misspelling sits in a public method of shared code. It has spread to every caller, so anyone searching for "Limit" misses these call sites.

I'll rename the method on `LimitDigits` itself. Adding a correctly spelled alias and leaving the old name in place would keep two names for one thing and let the typo live on. A straight rename is cleaner because the callers are all ours. In this file that means six call sites. Two are in the bidirectional block near the top, for feed and grid consumption. Four are in the later block, for production, house, and feed and grid consumption again. There, as the existing comment notes, the grid or feed value has no unit suffix. I'll keep those calls exactly as they are apart from the name. That leaves the suffix, the surrounding `SetTextColor` calls, the direction arrows "→ " and " ←", and the culture argument untouched.

Other Android files call the method too: the house views in a couple of places, one of them using fully qualified `System.Convert` and `System.Globalization`, and another feed/grid view. All of them must change together, or the build breaks on the missing symbol. A compile error is the useful safety net here, because any caller I miss shows up immediately. I still need to search the whole solution for the misspelling, including any other platform projects that reference the shared library. Any reflection or string-based lookup by that name would not be caught by the compiler. I'd be surprised to find one, but it is worth a search.

Behaviour should not change at all, so no new logic needs testing. If there is a unit test for the helper, it should call the new name and still check that a value comes back limited as before. It should also check that the result still parses with `Convert.ToDouble` under the app culture. A quick manual pass over the live screen should show the same numbers and units as before.